The IPC send code carries leftover temporaries named tempData. In the raw-bytes send path one is declared outside the branch and used only once. In the generic struct send path the same name hides that it points at the payload area just after the header. The naming should make the buffer layout readable, with no change in behaviour.

Both send methods follow the same steps. They allocate one unmanaged buffer and write the header struct `e` at its start with StructureToPtr. They then write the payload at `ptr + headSize` and pass the whole buffer to SendIpcData. In the byte-array overload, `tempData` is declared before the `bytes != null` check and assigned only inside it, so the variable adds nothing. I can pass the computed address straight to Marshal.Copy. In the generic overload the address is used twice: once for StructureToPtr(data, ...) and again in the finally block for DestroyStructure. So it should stay a local with a clear name, `payload`, rather than being computed inline twice. The offset arithmetic, the null check, the try/finally nesting and the DestroyStructure call keep their order.

This matches the renames of unclear locals elsewhere in the interop code, such as `tmp` becoming `handler` and `iResult` becoming `selected`. The IPC change needs no matching work in other files. Since behaviour does not change, the existing tests should still pass. The points worth checking are that a null `bytes` still sends a header-only message and that the struct payload is still destroyed after the send.